The Android end-to-end journey suite covers placing and closing market positions, but it has nothing for pending orders. Journeys 28 to 30 are missing. They should check three things. A buy limit order set below the current EURUSD ask appears in the orders list with its symbol and size. Modifying a pending order's entry price leaves the order showing the new price. Cancelling all orders, once confirmed, reports success and empties the list. Without these, regressions in the orders screen would go unnoticed.

The suite drives the app through a scripted `Run` that takes a sign-in sequence and a list of tap, type and wait steps, then returns a text dump of the screen. Nearby tests assert on entries like `size_text_view TextView "1k"`. Market-order journeys already exist, such as J33 closing a position. Pending orders have no coverage at all, and every new journey starts by placing a limit order. So I want one small helper, `PlaceLimitOrder(price)`. It opens the buy ticket from the second watchlist item, switches to the order tab with `createOrderTabs#1`, types the entry price into `nc_entry_price` and taps `placeOrderButton`. The price is a parameter so J30 can place two distinct orders.

I pick 1.05000 because it sits below the walk's EURUSD ask of about 1.10, so a buy limit stays pending and does not fill. Each journey signs in with its own account (trade28, trade29, trade30). That keeps orders left over from one test out of another's list. J28 opens the orders tab (`DecoratedTabLayout#2`) and checks that the symbol and size rows appear. J29 opens the order, types 1.06000 and taps `ModifyOrderModifyButton`. It then reopens the order and asserts the summary "Buy Limit 1k EURUSD 1.06000". Reading the price from the reopened order proves it was saved, not just typed.

J30 returns to the watchlist tab between orders so that two are pending before it taps `cancelAll` and confirms with `ButtonOk`. It checks both the success message and that no `TextViewOrdersSymbolName` is left. That second check confirms every order was removed, not just one.